Reloading a partition's particle systems leaks memory. When an effect key is already loaded, the old Addressables handle is overwritten without being released, and the pooled particle instances built from that asset stay alive. Reloading should free the previous asset and its pool before loading the replacement.

For each entry in the config, the particle loader either adds a new LoadAssetAsync handle to `_particleSystemHandles[partition]` or, when the key is already there, replaces it. In the replace path the old handle is dropped without `Addressables.Release`, so its reference count never reaches zero and the asset never unloads. The pool that `_poolManagerForFabric` built from the old prefab also stays, probably still holding instances of the stale asset.

In that branch I'll delete the pool with `DeletePoolOfParticles(partition, key)` first, then release the old handle, then store the new load. The order matters: instances should be gone before the asset under them is released. Releasing alone would leave pooled objects that point at an unloaded prefab. Other files move away from `ReleaseInstance` toward `Destroy` for objects that were probably not made by `InstantiateAsync`, and those need a look too. A test should reload the same key twice and check that the first handle is released and the pool is rebuilt.